The TDR record serializers are full of redundant casts like ((DomainDataRecord)dobj).Header and ((DomainBase)dobj).DisplayName. They sit in the version checks that choose field layouts, in the length-mismatch warnings, and in the byte-count switches. The parameter already gives access to these members, so the casts do nothing except make the version logic hard to read. That logic is exactly where a misread threshold shifts every later field. Please remove the casts across the record serializers, reading Header, DisplayName, OriginalBinary and GetBinarySize directly, without changing any behaviour or layout.

The serializer for this record picks the Unique Case ID layout by Header.RecordVersion. Above 4 it is 36 ASCII bytes, above 3 it is 24 ASCII bytes, and otherwise it is 36 Unicode characters in 72 bytes. FromBinary records a length-mismatch exception, and TotalByteCount switches on the version. Each of these reaches Header through ((DomainDataRecord)dobj), and the warning reaches DisplayName through ((DomainBase)dobj), even though the preceding argument in the same String.Format already reads dobj.Header.Length directly. That directly readable Header.Length suggests the parameter's static type already exposes these members, so the casts are probably no-ops. I'll confirm that against the class hierarchy before compiling.

The alternative the code hints at is to pull the version into a local once per method. The other serializer's FromBinary already does that with recordVersion = header.RecordVersion. But that changes structure in several places, and it risks the local and the header drifting apart if someone reassigns one of them. Simply dropping the casts keeps each check textually identical to today's logic and is easy to review. The thresholds (> 4, > 3, switch cases 6 and 5, and the rest) stay exactly as they are. In particular, ToBinary and GetBinaryDescriptor have to keep branching on the same boundaries as FromBinary.

The same cleanup belongs in the sibling serializers so the codebase stays consistent. One is the twelve-lead style record, with its ByteCount_v3/v2/v1 switch and a default that picks v3 above 3 and v2 otherwise. The other is the snapshot record, with its SnapshotId thresholds of > 10 and > 8, its RecordVersion > 1 waveform offset handling, and its use of OriginalBinary and GetBinarySize from the base type. If any of these members were hidden with new in a derived type, removing a cast would silently change which member is called. That's the one real edge case, and I need to check for it before finishing.

Tests should pin round-trips at each layout boundary: versions 3, 4, 5, 6 and something at 7 or above for this record, and the matching boundaries in the others. They should check that ToBinary output length equals TotalByteCount and that FromBinary of that output reproduces UniqueCaseId. They should also check that a header with a wrong Length still parses and adds exactly one exception whose message contains the display name.